When a customized model depends on a package folder that holds several model descriptors, the customized-model list is unreliable. That package is not a single customized model, so the list should leave it out and return only the real customized models, in dependency order, without error. The other model listing should follow the same one-descriptor rule.

GetCustomizedModels seems to treat a package as a customized model only when its Descriptor folder holds exactly one descriptor. The other listing in the UtilityClasses namespace only checks that the folder is not a standard model and that a descriptor named after the folder exists, so it counts a multi-model package as customized. I will add the same single-descriptor check there so the two lists agree. The part I am least sure about is the sorter's dependency step. A model can name a multi-model package as a dependency, and that package is not in the candidate set. The sorter may then put the package back into the result, or treat it as an unresolved reference. I still need to look at how the sorter handles a dependency outside the set.

The test should pin down this case. CustAlpha depends on CustMulti, and CustMulti has a second descriptor, CustMultiTests.xml, beside its own. GetCustomizedModels must return exactly CustAlpha. It must not include CustMulti, and it must not report a cycle or a missing dependency. The existing cycle test covers the neighbouring behaviour and should still pass.